The apply-adjustment command on the contract control stays enabled when the adjustment amount is blank, not a valid currency value, or zero. It should also stay disabled while the adjustments list is not loaded. Otherwise users can submit meaningless or failing adjustments.

The CanExecute handler first tries to parse txtAdjustmentAmount as currency and sets CanExecute to false on failure. It then sets false again when the amount is zero. After that, a separate if/else-if chain starts at the cboAdjustments null check. By its own comment, every branch of that chain assigns CanExecute, so whatever the two amount checks decided is always overwritten. The amount validation therefore never takes effect. A failed parse leaves amount at zero, but the zero check is overwritten in the same way.

I want one ordered chain where the first failing check wins. I'll make the zero-amount test and the cboAdjustments test else-if branches continuing from the parse check, and update the comment. Reordering the checks or adding early returns would also work, but that would touch more code than extending the existing chain. I'll also add a null check on Adjustments next to the Accounts check, since that state is probably used when the adjustment is applied.

Tests should cover non-numeric text, zero, a valid amount with no selection, null Adjustments, and the fully valid case enabling the command.